The mesh visibility check stores the first "TurboMeshProperties" reference in a variable called mesh1, which says nothing about what it holds. Sibling GUI entries are getting clearer names for the same pattern. This one should read the same way, with no change in behaviour.

The visibility check takes a read lock on the mesh container. It takes the first reference of type "TurboMeshProperties" into a local named mesh1 and sets Visible and Enabled when that local is non-null and either BetaOnly is false or ShowBetaOptions is true. The name mesh1 suggests a second mesh or a mesh object, but the local holds the mesh's properties reference. The sibling GUI handlers are being changed to call their geometry-property locals geometryProperties instead of the misleading simulation, so I want this one to follow that pattern too.

I'll rename the local to meshProperties and update its two other uses: the assignment in the loop and the null test. The loop variable l_mesh stays as it is. I won't restructure the loop with a LINQ FirstOrDefault, since that would drift from the siblings. Lock scope, the early read of ShowBetaOptions, and the condition are unchanged. Visibility for BetaOnly with ShowBetaOptions false, and for the no-mesh-properties case, should behave as it does now.